When an add-in's package can't be fully rebuilt, for example when two entries differ only in case, the signer still signs and writes out the partial package. Such a run should fail with the usual sign-failure message and write no output. The temp folder should also be removed when an exception is thrown.

At present, once the source is extracted, the code calls CreatePackage and ignores its outcome. It then sets success from SignPackage alone. A partial rebuild therefore gets signed and copied to targetPath as if nothing went wrong. DeleteFile(tempPath) runs only at the end of that happy branch. Any exception thrown along the way goes to the catch, which logs the message, and the temp folder stays on disk. My plan is to make success the conjunction of CreatePackage and SignPackage, so signing is skipped and nothing is copied when the build falls short. CreatePackage has to report that through its return value, and I still need to check that its signature and callers agree with this.

For cleanup I'll use a finally block rather than a second DeleteFile in the catch. That way there is one place that covers success, failure and exceptions. tempPath can still be null if the exception comes before it is assigned, or if the else branch runs, so I guard on that. A test should build an add-in whose entries clash only by case and check three things: the last message is ERROR_FailToSign, no output file exists, and no new temp directories remain.